The drains toolbar gives no way to join an existing chamber to another run. Users should be able to press a Connect Pipe button, click a start chamber, then click a chamber or a run to join them with a pipe. They should stay in that mode until pressing Enter.

DrainageTool already has a ConnectPipe placement type, plus connectFrom and previousNode fields. The toolbar also has ConnectPipeHelpPrompts for the two steps. What is missing is an entry point that puts the tool into that state. I'll add a public StartConnectPipe on the toolbar, modelled on StartInsertNode, so a scene button can call it by name. It resolves the hub lazily, sets the placement type, and clears connectFrom, previousNode and CurrentLine so nothing stale from an earlier run leaks in. It sets a snapped Add cursor, shows the "pick a start" prompts and resets the connect-pipe bar with a null-conditional on interfaceManager.

Other pieces need to change with it:
- ChamberProperties.OnChamberClick has to treat a click in this mode as choosing connectFrom, before its generic "placement under way" early return.
- DrainageTool's Update has to let Enter exit ConnectPipe the same way it exits InsertNode.
- ExitPlacement has to clear connectFrom and hide the bar.
- The scene needs InsertNode and ConnectPipe buttons.

A test should click the button, pick MH03, click the Foul run and confirm. It should then assert three things: a blind chamber becomes the run's second dot, a blindline pipe runs from MH03 to it, and the mode persists until Return.